The parameter of `Send_.send_` is named `c`, and its doc comment refers to it by that single letter. Anyone reading the method, or hovering over it in the IDE, has to read the whole body to learn that `c` is the name of the action or command whose frame gets written to the serial port. The parameter should have a name that says what it holds, and the summary should describe it in those terms. Behaviour must not change: the same names produce the same frames, with the same delays.

Today `send_` takes one string, `c`, and routes on it in several places. A standalone check handles "CX_Ban_Ben_2". An if/else chain follows, covering "CX_Ban_Ben_1", "CX_Qiu_Ji_Hao_1", "语言_1" and so on. After that, `switch (c)` blocks are chosen by `Window3.M_.ZJXH_FLAG`: one for 550, 450 and 351, another for 560 and 460. In every branch the string is only compared against literal action names such as "服务打开", then a frame is built into `data` and written through `Window3.SP_01`. The value really is an action name, and `c` hides that. The XML summary makes it worse, because it opens with "c is matched by…", which means nothing to a caller reading the tooltip.

The fix is a rename to `action`, applied to the declaration and to every place it is read. I choose `action` over `command` or `name` because the summary already speaks of "actions", such as the sign-in, numbering and preset actions. I am rewording only the first sentence of the summary so it says "The action name". The remaining sentences about unknown names sending nothing and about the Sleep-based blocking stay as they are.

The places that read the value are the standalone `if` comparison before the chain, the `if` and `else if` comparisons in the chain, and both `switch` statements. I need to check that no local inside the method is already called `action`, because that would make the rename fail to compile. Callers pass the argument by position, so a parameter rename does not affect them. The exception would be a named-argument call like `send_(c: ...)`, so I should search the project for `c:` calls to `send_` before assuming that. Nothing else about the routing changes. "CX_Ban_Ben_2" still stands apart from the chain, and the comparisons are still exact and case-sensitive.

No behaviour changes, so there is no new behaviour to test. A quick check is still worth doing: a few representative names under each `ZJXH_FLAG` group, "CX_Ban_Ben_2", and an unknown name. For each, confirm that the same bytes reach the port as before and that the unknown name still sends nothing.